When a user reopens the display wizard with a saved display, and the view in that display's first section is no longer offered, the sections after it should still load. Today I am not sure they do. If the wizard stops at the first unknown view, the user would silently lose the rest of the layout. The wanted outcome is that the wizard skips only the unoffered section. The later section, with its offered view, should come back when the user presses OK.

The display wizard, DisplayWizardForm, is built from five things: a list of saved PanelExport entries, the views on offer as UserControlClass items, the test entries, and two boolean flags. When the user presses OK, it exposes the result as Panels. A saved display keeps its views as controls on its panel. When a display is reloaded, each control has to be matched against the views on offer. The case I care about is a control whose view is missing from that list. If the loading loop breaks or throws on that control, the sections after it are lost. If it skips the control, they survive. I still need to check the loading code to see which happens, so I want a test that pins the expected behaviour.

The test builds a two-section display using the real UI path. It offers the Decay and Tympanometry views with a single Decay test. It clicks the two context-menu items at positions 3 and 4 to add the sections, ticks the test's checkbox, and presses OK. I won't assume which view ends up in which section. Instead I read the type of the second control, Controls[1]. I then reopen the wizard offering only that view, so the first section's view is the unoffered one.

After OK, the test asserts exactly one display with exactly one control, of the kept type. That proves the unoffered section is dropped and not turned into something else, and that the later section still loads. The test runs through ProgramDomain.Run, like its neighbours, so the WinForms state stays isolated.